The host-level tests for the Exchange API cover creating and deleting mailboxes and mailbox databases, but not the later administration of an existing mailbox or of database placement. Nothing checks that a resource mailbox's display name, email addresses, send-as permissions, forwarding and enabled status can be changed and read back, or that its statistics can be read. Nothing checks that databases can be grouped into pools and that an organization's mailbox database and AD-sync flag stick. I want end-to-end tests for these flows, including the expected refusals, so that regressions in these routes get caught.

The existing host tests in this class follow a pattern. Each one drives the HTTP API through Send, checks status codes with Expect, and reads JSON with Body, and those that need an organization create one with a domain through NewOrganization. Their coverage stops at creating and removing things. Resource mailboxes get created, and mailbox databases get added, listed, deleted and refused when the name repeats. After creation, the routes under a mailbox's URL and the database pool and organization-settings routes are never exercised. A broken binding or status code there would go unnoticed.

I plan two new facts next to the database one. The first covers the mailbox lifecycle. I create two equipment mailboxes through exchange/resource-mailboxes, because the second one serves two purposes. Its address, screen@domain, is already taken, so adding it as an alias to the first mailbox must give Conflict. It is also a real recipient I can grant send-as rights to, and nobody@domain must then give BadRequest. A small local Add helper keeps the two creations from repeating the JSON and the Created check. I take the returned ID and build the mailbox URL from it.

Next I walk the sub-resources in turn. I PUT general-properties and read back the DisplayName. I POST an alias and then PUT it as primary. The read should show it as PrimaryEmailAddress, with two addresses in total: the original and the alias. For send-as I PUT the other mailbox and read the first recipient back. For forwarding I PUT an external address with DeliverToMailboxAndForward and read it back. On stats I only assert that a fresh mailbox has ItemCount 0, since that is the only value I can predict. Finally I disable the account through enable-disable and check that MailboxAccountStatus on the mailbox itself is false. I delete both mailboxes at the end so the test leaves no state behind for the others.

The second fact covers databases. I create a uniquely named database under the role, the same way the existing test does with a Guid suffix, so runs don't collide. I pool it and expect NoContent. A pool naming a nonexistent database should be NotFound. Because other tests may leave pools around, I pick mine out of the list by name instead of relying on a count or position. The list JSON uses the casing MailBoxDatabasePoolName, which is unclear but is what I match on. Then I PUT the organization's database and the ad-sync flag, and read back both the database name and IsADSync from organization settings.

For cleanup, I delete the pool by its MailboxDatabasePoolId before deleting the database. A database still referenced by a pool probably can't be removed. Both deletes should return NoContent. The organization keeps pointing at the deleted database name, which is fine because the organization itself is test-scoped.

No production code changes. If any of these expectations fail, that points at a real mismatch in the routes, which is the point. The tests pin down the success status of each route (Created for creating a mailbox, OK for the other mailbox routes, NoContent for the database and settings routes), the three refusals (Conflict, BadRequest, NotFound), and that every update is visible in the matching read.